On the loss-report page, when the requested loss quantity exceeds remaining stock, the warning alert fails to appear if the product name, warehouse name or entered quantity contains an apostrophe, quote, backslash or line break. The alert should show these values exactly as entered.

The current code compares the stock row's Shuliang with the entered Shuliang.Text. When stock is too low, it writes a script block with Response.Write and builds the alert message by pasting CpName.Text, CkId.SelectedItem.Text, dr["Shuliang"] and Shuliang.Text straight into a single-quoted JavaScript string. If a name contains an apostrophe, the literal ends early and the script fails. A backslash or newline garbles the text or breaks it. A "</script>" sequence ends the block. When the script fails, the user never sees why the loss was refused.

I'll pass each value through System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and also escapes angle brackets, so all four cases are handled. Moving to ClientScript.RegisterStartupScript would still need the same encoding, so I'm keeping the Response.Write call and leaving the change small. Shuliang.Text has already passed decimal.Parse, but I'll encode it and the stock value anyway to keep the pattern uniform. Other alerts in this file probably build messages the same way and need checking. A test should use a product name like O'Brien\x and confirm the alert shows that text unchanged.